Two test files each carry their own copy of the reflection code that hands an update page a detection progress value such as "FOUND_DIFFERENT", the way its background worker would. The tests should share one helper instead, so the private enum lookup lives in one place.

Right now one test class resolves the non-public nested enum ECommunicationProgress on InstrumentUpdateControl inside its Detect helper. It parses the result string into that enum and calls CommunicationProgressChanged with a ProgressChangedEventArgs. The other class does the same thing in a private Show method. If the enum name or the handler signature changes, both copies would need fixing. That is why I'm moving the logic into TestSetup, which already holds the shared reflection helpers Call and Get.

The new static Report(object page, string progress) reuses Call, so a TargetInvocationException still surfaces as its inner exception. Enum.Parse keeps throwing on an unknown name, which still fails the test, as it should. Both callers then drop their local copies and the System.ComponentModel using they no longer need. TestSetup gains System.ComponentModel. No new test is needed: the existing FOUND_DIFFERENT and FOUND_NO cases already exercise the path and should behave the same.